When several shortcuts fail to delete, the message box runs all the failed directory names together on one line, so they are hard to read. It can also show failures left over from an earlier Install in the same instance. The message should list only this uninstall's failures, one per line.

Right now the catch block in DeleteShortcut appends the directory and the exception message to the errors field with no separator. Two or more failures therefore run together in the text of the MessageBox that DeleteAllShortcuts shows. The errors field is also never reset. Because DeleteAllShortcuts only checks whether errors is non-empty, whatever an earlier Install in the same instance wrote there gets reported as if a shortcut could not be deleted. I'll end each entry with "\n" so every failed directory is on its own line. I'll also clear errors to string.Empty at the start of DeleteAllShortcuts, not just before the MessageBox, because the sweep itself has to fill it.

The sibling class with the same DeleteAllShortcuts gets the same reset. The install path probably needs its own reset too, which I still need to check. A test should run Install with a forced failure and then a clean delete, and expect no message. It should also force two deletion failures and expect two separate lines.